Several test classes each keep their own copy of helpers that start the club scene, play days, click buttons, open the menu and check whether objects are shown. The copies have drifted apart. Some tests play a day by setting nextday active and running 7 seconds, others 6.5. We want one shared way to do each so every test plays a day the way the game does.

In this file, StoryTests has a private Club that launches Scenes and runs 0.1 seconds. It also has a private Days(int) that hides activity and storyevent, toggles nextday off and on, and runs 6.5 seconds per day. OfficeTests keeps a near-identical Day, and ContractTests, SlipTests and SaveTests inline their own variants. TeamTests has a Click that never steps a frame. Since the Game base class is shared by all of them, I am moving Club, Days(int days = 1), Click, Menu, Open and Shown there as protected statics. Days will call Program.Day once per day, so it goes through the next-day screen the way the start does.

I am dropping the StoryTests copies so its calls resolve to the base. I still need to check that Program.Day hides activity and storyevent and waits as long as the old 6.5-second run did, since the weekly-bill test depends on that. TeamTests' Club also sets up a roster, so I am renaming it to Roster to keep it from hiding the base Club. The existing assertions on the day count, credits and loans should keep passing unchanged.